The obstacle generator hard-codes the planet's size as bare numbers, using 6.228 for the surface radius and 6.3 for the raycast start offset, instead of reading the shared values the rest of the game uses. If the world radius changes, obstacles spawn, cull and snap in the wrong places. It should follow the global planet settings.

Right now ObstacleGenerator works out a reference point above the player as the actor's position plus its up vector times 6.228. It compares each active obstacle's direction from that point against the actor's forward, and treats an angle over 100 degrees as behind the player. The first obstacle is placed at Vector3.forward times 6.228. When snapping spawn positions to the ground, it steps back along the direction by 6.3 and then raycasts 50.4 against the "Ground" layer. These literals duplicate what Global already holds, and they will drift the moment the radius is tuned.

I'll swap 6.228 for Global.EarthRadii and 6.3 for Global.HitMaxDist. I'm not adding new constants here, because the shared Global values are probably already what other systems read. I'll leave the 50.4 ray length and the 100-degree threshold alone, since those aren't radius values. I still need to check that Global's values match the current literals so behaviour doesn't shift. A test should confirm that obstacles still spawn on the surface and are culled behind the player.